When the byte[] overload of java.lang.System.arraycopy copies within one array to a higher offset with overlapping ranges, it overwrites source bytes before it reads them and smears data. Java semantics copy as if through a temporary array. Ported code depends on that behaviour.

The byte[] arraycopy does its null and range checks first, and those are fine. After them it loops i from dstOffset to dstOffset + length and assigns dst[i] = src[srcOffset++]. When src and dst are the same array and dstOffset is greater than srcOffset, with overlap, the early writes clobber bytes the loop reads later. Copying {1,2,3,4,5,6} from 0 to 2 with length 4 gives 1,2,1,2,1,2 instead of 1,2,1,2,3,4. A backward shift already comes out right. The doc comment even states the forward behaviour. I could add a direction check and loop backward when it is needed. But System.Array.Copy already guarantees that overlapping copies within one array behave as if through a temporary array, and it is faster, so I call it instead. It has to be fully qualified as global::System.Array, because inside this namespace System resolves to the Java class. The checks stay in front of it, so the exception types are unchanged. I also reword the summary. The test should cover both a forward and a backward overlapping shift within one array. I still need to look at the ushort[] and third overloads to see whether they have the same forward loop.